The Android upgrade code that turns the previous app's time blocks into the new domain model does not build against the current core library. It still names the blood-glucose unit `BloodGlucoseUnit.MmolPerL`, but the core enum now names its members `Mgdl` and `Mmoll`. It also imports core namespaces it does not use. The upgrade should compile again and still read the old target ranges and insulin sensitivity as mmol/L, so existing users' settings carry over unchanged.

The time-block conversion reads each row of the previous app's data. It builds the lower and upper target range and the insulin sensitivity as `Bg` values in mmol/L, and the carb ratio as a `Carb`. It then keeps the old row id on `timeBlock.Id` so the sort and first-id check in Upgrade can use it. The only reason it breaks is naming: the core `BloodGlucoseUnit` members are now `Mgdl` and `Mmoll`, and other Android code is being moved to the same names. Examples are the structured-test upgrade's `bgThreshold` and the add-entry unit switch. So I replace `MmolPerL` with `Mmoll` in all three `Bg` constructions here. I don't add a mapping layer or an alias in core, because that would keep two names for one unit.

The meaning must not change: each value stays in mmol/L, and no mg/dL conversion slips in. I also drop the `Notifications`, `Reflection` and `Storage` usings. Nothing in this file seems to use them, and those namespaces may no longer exist in core; that still needs a check when building. A test should upgrade a sample time block and check three things: both target-range bounds and the insulin sensitivity come out as `Bg` in mmol/L with the original decimal values, the carb values are unchanged, and the old row id is kept.